The vlong.Divide method misnames its output parameter: it is called "dividend" but actually receives the quotient, and its comment says the same. The Gcd comment also has a typo ("ged"). These mislead anyone reading or calling the code. Fix the naming and comments.

Divide works on this as the dividend: it repeatedly subtracts b from this whenever CompareAbs(b, this) is at most zero and sets bit s in the second argument. When the loop ends, this holds the remainder and the second argument holds the quotient. Yet that argument is named dividend, and the comment says "quotient in dividend", which contradicts itself, because the real dividend is this. I rename the parameter to quotient, including its Clear and AddBit uses. The comment then only needs to say that the remainder is left in this. Nothing else in the method's logic changes.

Callers pass the argument by position, so a rename in C# should not break them. A caller that uses named arguments would break, though, so I still need to search for "dividend:". While I am in the file I also fix "ged" to "gcd" in the Euclid comment above Gcd. No behaviour changes, so the existing division and gcd tests should pass unchanged.